On screens narrower than 4:3, such as 5:4 monitors or portrait windows, the lose screen of the competition minigame draws its fixed 4:3 GUI wider than the screen, so the left and right edges are cut off. It should instead fit the whole canvas, centred with empty bands above and below, as widescreen already does with side bands. The same fix is needed in every other GUI screen that uses this scaling.

Right now the scaling code computes scaleRatio as targetRatio / currentRatio and, outside the 1.33–1.34 band, multiplies screenWidth by it. It then sets guiOffsetX to half of what is left over. For widescreen, scaleRatio is below 1, so the canvas narrows and centres with side margins, and that case works. For a screen narrower than the target, scaleRatio is above 1. The width then grows past Screen.width, guiOffsetX goes negative and both sides are clipped. The vertical offset is always 0 in the GUI.matrix translation, so the layout has no way to shift down.

I'll clamp the width factor with Mathf.Min(scaleRatio, 1) and divide screenHeight by Mathf.Max(scaleRatio, 1). Only one axis ever shrinks and nothing grows past the screen. I'll add a guiOffsetY centred the same way as guiOffsetX and feed it into the matrix translation. The 4:3 branch has to reset both offsets. Widescreen results stay the same, because the max term is 1 there and guiOffsetY comes out 0. Other approaches, like cropping top and bottom or giving up the fixed aspect, would break the hand-placed 1024x768 layouts.

MenuEsc, LoadingScreenController, mouseMenu and the other GUI scripts copy this block, so each needs the same edit. Otherwise the cursor and the menus would disagree on placement. A test should check a 5:4 resolution: full width, reduced height and a positive guiOffsetY (with a 4:3 target, 1280x1024 should give 960 height and an offset of 32). It should also check that 1920x1080 still gives guiOffsetX 240 and guiOffsetY 0.